Search filters on monetary fields break when the server runs under a culture that uses a comma as the decimal separator. Examples are the CIF value range, amounts, tax amounts, license fees and vehicle class rates. A value like 12,5 is put into the SQL parameter string and is misread or rejected. Decimal filter values should always reach the database in a culture-independent format, so searches behave the same in every locale.

The search model builds an exec-style parameter string. For CifValue_1 and CifValue_2 it calls ToString() on the nullable values and passes the text to Utils.valNull with the second argument true, which probably means the value goes in unquoted as a number. Plain ToString() uses the current thread culture, so a locale with a comma decimal separator produces text like 1234,56. Inside a comma-separated argument list, SQL Server either treats that as an extra argument or fails to parse it. The integer foreign keys next to it are fine because integers carry no separator. Only the fractional types need fixing.

I'll format with CultureInfo.InvariantCulture and add the System.Globalization using. The nullable decimal has no ToString(IFormatProvider) overload, so I go through ?. and fall back to an empty string with ??. HasValue is already checked by the ternary, so the fallback shouldn't trigger. Setting the thread culture globally would be more intrusive and could change UI formatting, so a fix at each call site is better. The same pattern shows up in many sibling search models: Amount, TaxAmount, LicenseFee, VehicleClassRate and the other CifValue filters. Those all get the same treatment. A test should set the current culture to something like de-DE and check that a CifValue of 1234.5 comes out with a dot and no thousands grouping.